On the failed-payment resend page, resending a payment to a division whose game type is recorded as "mir3", or whose type has stray spaces or capital letters such as "ZX ", does not build the zx-style command. Those servers should get the same resend handling as "zx" ones, so that failed top-ups are actually delivered to them.

Today the page loads the division through MirDivisionFactory.GetMDbyid, copies model.MD_Type as is, and picks the command format by exact string comparison. "zx" selects the branch that multiplies realMoney by MD_Bili and loads the mdsqlmodel via OKXRRequest.GetInt("sid", 0). A value typed into the back office with padding or different case, such as "ZX" or "zx ", fails every check. A "mir3" division is never routed to the zx branch at all. MD_Type defaults to an empty string on MirDivisionInfo, so calling Trim() should be fine, but I should still confirm that the factory never hands back null from the database.

I'll normalise MD_Type once, with Trim().ToLower(), where it is assigned. That covers every later comparison and the place it is concatenated into sendmsg. Then I'll widen the zx condition to also accept "mir3". A separate mir3 branch would copy the zx one, so widening is simpler. The other branches compare against literals too. Those literals look lowercase but I should check. GameModel is keyed by gamebs = MD_Type, so lookups elsewhere probably need the same normalisation. A test should cover "mir3", "ZX " and an unchanged "zx", and each should produce the zx-style resend.